The pet upgrade screen and its level-up popup can't be used with a controller or keyboard. Nothing is selected when the menu opens. The level, ascension and trade buttons aren't linked for up/down navigation, and they don't open their popups when activated. In the level-up popup, the max-level button doesn't respond either. Pets should be fully upgradable without a mouse, just like the other menus that are already wired up.

This setup code wires asset menus one at a time. It sets InitialSelectedElement, links buttons for navigation and attaches OnClick handlers with EventDelegate. Examples are the soulforge recipe entry and the connecting screen. PetUpgradeMenu has no wiring yet. Its AscensionButton and TradeButton are already buttons, but they aren't linked to each other and have no click handlers. The level entry is only a child object called "LevelButton", with no GWButton on it, so there is nothing to select first. I'll find that child with Child, add a GWButton, and run assets.FillLinks on it with 2 so it gets the same base setup as the other added buttons. I still need to check what that 2 means. Then I'll make it the initial selection and chain the three buttons vertically: level, then ascension, then trade.

I'll use EventDelegate.Set rather than Add so each button ends up with exactly one handler. That way any serialized callbacks don't fire twice. The handlers are OnClickLevelPet, OnClickAscendPet and OnClickTradePet. For PetUpgradeMenuLevelUp I'll select MaxLevelButton first and bind it to OnMaxButtonClicked, which feeds the pet the food the popup shows. I'm not linking it to other buttons here. Its other controls probably need a look later.

A test should check three things. Opening the menu selects the level button. Up and down move through level, ascension and trade and stop at each end, since the ends have no links. Each button opens the correct popup exactly once. Opening the level-up popup should select the max button, and confirming it should apply the food shown.